The per-frame update in `BottomTraySauceItem`, which moves, rotates and scales a sauce item while it is dragged from the bottom tray and when it returns, is hard to follow. Its local variables have names like `a`, `lhs`, `num`, `zero`, `vector`, `vector2` and `vector3`, which say nothing about what they hold. Anyone adjusting drag feel or snap-back has to trace each value by hand. I want these locals to have names that describe their purpose. Gameplay must not change: positions, rotations, scales and lerp speeds should behave exactly as they do now.

The method returns early if the `GiguJojulja` singleton is missing. Otherwise it reads the tray down-scale and the item's local rotation, computes `targetAttachScale` from `orgScale` and `targetScale`, and computes one interpolation factor as `Time.deltaTime * 30f`. While a touch is active it starts from `trans.position`. In one branch it shows the back button, sets `upsideDownRot`, and aims either at a point on a plane above the tool (when `TrayParallel` is set) or at a point at a fixed camera depth. It then lerps position, rotation and scale toward the attached pose. In the other branch it aims at a shallower camera depth and lerps back toward `orgRot` and `orgScale`. With no touch, it lerps the local position back to `orgPos`.

None of this logic is wrong. The difficulty is that the names hide the roles. `num` is the shared lerp factor. `zero` is not zero; it is the working world position. `vector` and `vector2` are the drag targets in the two branches. `vector3` is the next local position during snap-back. `a` is the down-scale and `lhs` is the current local rotation. I will rename them to `lerpT`, `position`, `aimPos` (in both branches), `localPosition`, `downScale` and `localRotation`.

Reusing `aimPos` in the two sibling branches is legal in C# because the blocks are separate and no enclosing scope declares that name. I need to confirm that `position` and `localPosition` do not clash with another local elsewhere in the method, because C# rejects a nested local that shadows one in an enclosing scope. Shadowing a field would compile but would be confusing, so I will also check the class for fields with these names. `trans.localPosition` and `trans.localRotation` are member accesses, so they do not conflict with the new locals. `downScale` and `localRotation` are not read anywhere in the part I am renaming. I will keep them rather than delete them, and check whether later code in the method uses them before anyone considers removing them.

I am deliberately not extracting the target computations into helpers or merging the two drag branches. That would be a larger change and harder to review. Renaming alone keeps this a change that only reads differently. For the same reason I am leaving every numeric constant and every choice of interpolation factor exactly as it is. That includes the no-touch path, where position and rotation use `Time.deltaTime * 12.5f` but scale uses the renamed `lerpT`. That mismatch is worth raising separately, but it is outside this task.

I am only touching locals. The method's inputs and outputs stay the same: `trans.position`, `trans.localPosition`, `curRot`, `attachScale` and `lastP`. So no other file should need updating. The empty `DragState.LIMITED` block also stays as it is.

There is no automated test that could tell the old names from the new ones. Verification is a clean compile plus a play check of the three paths. First, drag an item into the attached state with `TrayParallel` both on and off, and confirm it flips, scales and follows the aim point. Second, drag it in the non-attached state and confirm it tracks at the shallower depth and returns to its original rotation and scale. Third, release it and confirm it eases back to `orgPos` at the same speed as before.